The door's screen code sets text and background colours with bare CRT colour numbers, which are hard to read and easy to get wrong. Colours should be referred to by name throughout the program, so screen code is clearer and the palette stays consistent.

Program is a partial class, and this part holds only shared fields such as _version, _isBeta and _expireDate. Calls that set colours in the other parts of Program probably pass plain integers from the 16-colour CRT palette, where 0–7 are the dark colours (also the only ones usable as backgrounds) and 8–15 are the bright ones. I want named private constants here so every part of the class can use them. A separate enum would force casts at each call that takes an int. I am only naming the colours the screens actually use, not the whole palette. BRIGHTWHITE duplicates WHITE at 15, so either name gives the same bright white.

Every call site that passes a number still has to be switched to the matching name. That needs a careful look, because mixing up 7 and 15 changes how the screen looks. A test, or a visual check, should confirm that each screen shows the same colours as before. The values follow the CRT table, with BLUE 1, GREEN 2, RED 4, LIGHTGRAY 7 and so on.